On the carpool locations screen, the user's choices are lost. In single-location mode, picking a different location still shows the originally configured one. In multi-location mode, searching rebuilds the list with fresh entries, so locations already selected appear unselected. Sometimes the list does not refresh at all after the user returns. The selection should persist across searches and reloads, and the list should update reliably.

When the view returns in single-location mode, it filters MasterLocationsList by _SingleLocationID. That ignores whatever the user picked into ProxyLocation, so the stale location comes back. I'll match on ProxyLocation's ID and fall back to _SingleLocationID when ProxyLocation is null, so the first load still works. In multi mode, LocationsForMultiple runs inside Task.Run, which puts its changes to the bound UserLocations collection on a background thread. That probably explains the list that fails to refresh. Running it through Device.BeginInvokeOnMainThread keeps those collection changes on the UI thread. I'd rather change that than marshal each Add separately.

The search filter builds a new CarpoolLocations for every match, which throws away selection state held on the existing objects. I'll reuse the matching entry from MultipleLocationList by ID and create a new object only when none exists. Because reuse depends on MultipleLocationList, that list must be cleared together with UserLocations when locations are fetched again. Otherwise objects from the earlier data would be reused. Tests should cover three things: single mode shows ProxyLocation's location after a change; a search keeps selected items as the same instances; and a reload clears both lists.